The parser keeps the raw text of the A-bank and B-bank accumulator operands in two fields, and the cyclic-DFA setup lives in a private method. All three have meaningless names. Readers of the partial class S300_S300RealParallel cannot tell what they hold or do. They should have descriptive names, with no change in behaviour.

The field XLhI7KY9B2 receives the A accumulator's text in many rules. Some rules take it from a token, as in dual_accum_aop, and others take the source span, as in the dual_data paths. The field vpHIHhto5d does the same for the B side. Some paired checks in the parallel rules compare Substring(1, 1) of these strings. The private method WcvIXZnsuL creates the prediction DFAs that other rules need before they run. None of these names says any of this, so I am renaming them to accumAText, accumBText and InitializeCyclicDFAs. I am not adding wrapper properties, because that would leave the unclear names in place alongside the new ones.

The class is partial and spread over many files. Every assignment, read and comment mention has to move together, or the build breaks. That includes the comment saying the single-A form leaves the B field untouched. The DFA method's call site, probably the constructor, also needs the new name. I also need to check that nothing reaches these members by reflection. A build plus the existing parse tests is enough here. Those tests should include the mismatched-accumulator case that throws SigmaParseExcpetion, to confirm the behaviour is unchanged.